In the find-and-replace panel of the lab, the local that holds the saved GUI.enabled state is called f3. The name says nothing about what it stores. A reader has to trace it back to see that it is the enabled state from before the REPLACE CHECKED and READ AGAIN buttons were drawn, and that every later assignment restores it. I would like it to have a name that says it is the prior state, so the save-and-restore pattern reads plainly. Behaviour must stay exactly as it is.

The panel stores GUI.enabled in f3 once, just after the FIND handling. It then narrows enabled for REPLACE CHECKED, which needs _hits present and _findVer matching _ver. It puts f3 back inside the button branch after RunReplace, so later rows don't stay disabled for the event, and again after the button. Further down it narrows enabled again for READ AGAIN with !_scanBusy and restores it after that button. Nothing is wrong with the logic. The only problem is the name f3, which is unclear and gives no hint that it is the value being restored.

I'll rename it to was. That is short and reads naturally in lines like "GUI.enabled = was && !_scanBusy". Every use sits inside the one drawing method, so a local rename covers it. I'm not pulling the save/restore into a helper or a using-style scope. The restore inside the REPLACE branch has to happen at that exact point, and a wrapper would blur that timing for no real gain. I need to check that no other local in the method is already named was, and that I catch every reference, including the READ AGAIN section further down.

Nothing else changes: no conditions, no button text, no sizes, no calls. A test, or simply looking at the panel, should confirm that REPLACE CHECKED is disabled until a current FIND result exists, that READ AGAIN is disabled while a scan is busy, and that the rows drawn after both buttons are still enabled after a replace.